The passport UI compares CppMsgPassportInfo.PassportState against several spellings of the same two states. This file uses Creating and Unavailable, and other screens use NOT_EXPIRED/EXPIRED, STATE_VALID/STATE_InValid, Validate/Invliad and PSPS_NORMAL/PSPS_INVALID. The enum's members are NORMAL and UNVALID. Every screen should check against those names so the code builds and normal and invalid passports show the right head images and tips.

In this file's refresh code, the unvalid tip, the unvalid head and the unvalid head background turn on when the state equals Unavailable. The normal head and normal head background turn on when it equals Creating. Those names do not match the PassportState enum, which names its members NORMAL and UNVALID. The other passport screens each used their own names as well. The fix is a straight rename: Creating becomes NORMAL and Unavailable becomes UNVALID. The pairing stays as it is, normal visuals with the valid state and unvalid visuals with the invalid one. I am not adding a mapping layer or aliases. Extra enum members would only keep the inconsistency going.

One edge case: a state other than these two would hide both head images in this file. That is how it already behaves, and I keep it. I also update the sibling screens. The operation menu switches between NORMAL and UNVALID. The SecretTool and AppMain items show the tip for anything that is not NORMAL and bail out on UNVALID. Other files still need a look for leftover spellings. A test should set each state and check which head, background and tip objects are active. The bIsCurrPassport toggles should stay independent of the state.